The managed wrapper for the cable-defend entity calls into Module1 through accessors with opaque short names such as ejy, ejw, ejv, eju, ejt, ejs and ejq. From the call site you cannot tell which native field a property reads or writes. Reviewing and maintaining these wrappers is error-prone as a result. The interop accessors behind earthiness, amount, length, specification and name should carry descriptive names that state the type, the field and whether they get or set. Behaviour must stay the same.

Right now each property on the cable-defend wrapper passes GetImpObj() to a Module1 function with a meaningless name. The string getters for earthiness, specification and name take the returned char** and dereference it through a long* cast to build a managed string. The amount (ushort) and length (double) properties each have a getter and a setter. Every accessor calls GC.KeepAlive(this) afterwards. Nothing here is functionally wrong. The trouble is readability: a reviewer can't confirm that, say, ejt writes length and not some other double without opening Module1. Other wrappers in the project, such as the pipe breast board, leader, messenger kink and wall bracket, have the same problem and get the same treatment.

I'll rename the Module1 accessors to the pattern GARLETORAcDbCableDefend_<field>_get and _set, so the native struct name and the field are right there at the call site. I'll then update this file's call sites to match. I'm not adding a wrapper layer or mapping table on top of the short names. A second layer would keep the opaque names around and double what has to stay in sync. A direct rename keeps the bodies identical: the same pointer arithmetic, the same casts and the same KeepAlive placement.

All uses of the old names in every wrapper file have to move at the same time, or the build breaks. Probably a search for each old identifier will confirm none remain. A test only needs to show that each property still round-trips its value: amount and length setters persist, and the string getters return the stored text unchanged.